When the drive roller radius is sent to the Fonica, a failure to read the recipe or compute the value still sends 0. A value outside the byte range gets truncated. Row 14 is also left stale when rows 10 and 11 are cleared. Invalid values should not be sent, and the method should report failure.

Today the method that sets the radius computes DriveRollerHeight from the recipe inside a try. If anything throws, the catch sets the height to 0 and execution falls through to SetRadius, so the device receives a zero radius and the caller probably sees success. Even without an exception, the value is cast straight to byte, so anything negative or above 255 is quietly wrapped into a wrong radius. I want the catch to return false. Before the cast, I also want a range check of 0 to 255 inclusive that returns false when the value falls outside it. That way only a value that fits is written.

I considered clamping out-of-range values instead. That would still send a radius nobody asked for, so I'm rejecting it. Separately, the branch that blanks rows 10 and 11 of the first grid should also blank row 14, so it doesn't keep a stale value. A test should pin down five cases: a thrown recipe read gives false and nothing is sent, 256 and -1 give false, and 0 and 255 are sent.